Two lookups in the game's static-data manager need fixing. First, the contract table grouped by type is keyed by a raw unsigned number, so callers have to cast back and forth to `ContractType` to use it. It should be keyed by `ContractType` directly. Second, listing the monsters placed on a map comes back empty when the map's resource field is written in list form, such as "[10001]", instead of as a bare number. Those maps should resolve their map data and monsters the same way bare-number maps already do.

Today `GetContractDic` builds a `Dictionary<uint, List<SysContractVo>>` keyed by `vo.type`, keeping table order within each list. Everything that consumes it thinks in `ContractType`, so I'll key the dictionary by `ContractType` and cast `vo.type` at each of its three uses as a key. The grouping and order stay as they are; only the key type changes. Every caller of `GetContractDic` that indexes by uint or iterates its keys still needs a look, because the return type changes.

The monster lookup is the real bug. It runs `uint.TryParse(map.resource, ...)`, which only accepts a bare number. Any bracketed or comma-separated value fails, `data` becomes null, and the method silently returns an empty list. The item-relation builder already handles this format: it splits `formula` on '[', ']' and ',' with empty entries removed, then parses the first piece. Rather than copy that logic, I'll move it into a small private static helper that returns the first number of such a string. The relation code and the map lookup will both use it, so the two can't drift apart.

For edge cases, a bare "10001" still splits into a single piece and parses as before. A null or empty resource yields no pieces and returns false, which keeps the null-data path. A first piece that isn't a valid uint also returns false. Later numbers in the list are ignored, matching the relation code. The helper zeroes its out value before parsing, which makes it definitely assigned on every path. A test should cover three maps: one with a bare-number resource, one with a bracketed resource, and one with an empty resource. The first two should return the same monster ids, honouring the `distinct` flag; the last should return an empty list. Another test should check that `GetContractDic` groups rows under `ContractType` keys in table order, and that item relations still map each formula's first material to the item id.